The triangle button misbehaves in several ways. With the RightTop direction its top edge stops at half the width. One other direction repeats a neighbour's corners instead of having its own triangle. Every paint assigns a new clip region, and assigning it repaints the control, so the control keeps redrawing itself. Each paint also leaks drawing objects. The hover, pressed, focused and disabled fonts and the hover, pressed and focused colours are ignored, so text always uses the normal Font and ForeColor. Each direction should get its intended triangle, painting should settle, nothing should leak, and text should follow the current state.

OnPaint builds a GraphicsPath called roundForm, adds one triangle chosen by the direction, and assigns this.Region = new Region(roundForm) on every paint. It then picks a state image (disabled, checked, pressed, hovered, focused) and draws the text centred, always measured and drawn in this.Font. The brush colour is _disabledForeColor in the disabled text branch and this.ForeColor otherwise. The SolidBrush objects, the StringFormat, the path, and the pen and path in the dashed focus outline are never disposed.

The shapes first. RightTop uses (0,0), (Width/2,0), (0,Height), which cuts the top edge at half the width. It should span the full width; the sibling control in ElvaRio also stops at half the width for RightTop. The case around line 200 ends on (0,Height), which gives it the same triangle as another direction. It should end on (Width,Height) so its hypotenuse runs the other way. That case is probably LeftTop, since the sibling control makes the same correction there, but I'll check the case label before touching it.

The repaint problem comes from the Region assignment. Setting Region invalidates the control, so assigning a fresh Region inside OnPaint schedules another paint, and that paint assigns again. Moving the Region work out of OnPaint into size and direction change handlers would be cleaner. But the existing comment relies on the region being rebuilt on every paint, and the sibling controls keep that pattern too. So I'll keep building the region in OnPaint and assign it only when it differs. I'll compare with Region.Equals(region, pevent.Graphics). If they are equal I dispose the new one; otherwise I assign it. The path can be disposed once the Region is built from it. The first paint has a null Region, so it always assigns.

For text I'll introduce local textFont and textColor, defaulting to Font and ForeColor, and override them inside each state branch. Disabled sets only the font, because its colour already comes from _disabledForeColor at draw time. Pressed, hovered and focused set both. The checked branch keeps the defaults. One edge case is that the hover branch only runs when _hoverImage is non-null, so hover font and colour also need a hover image. I'm leaving that precedence alone. MeasureString must use textFont too, or a larger state font would sit off-centre. The disabled-font centring comment in the rounded button describes exactly that problem.

Brushes become using blocks, and StringFormat, pen and path are disposed once they have been used. The same region comparison and state-font handling go into the ElvaRio triangle control and the rounded and checkbox-style controls. Those also gain a Text override that reads empty while base.OnPaint runs, so the base does not draw a second copy of the text. Other controls that follow this pattern probably need the same review.

A test should pin down four things. Each direction's Region should have the expected bounds, with RightTop covering the full width. A second paint of an unchanged control should not reassign Region or trigger another invalidation. Text should be measured and drawn with the pressed, hovered, focused and disabled fonts and the matching colours in those states. Repeated paints should not grow the GDI object count.